The button helper and the Doudizhu window carry redundant code: a needless cast on the button fill, a border-thickness conditional whose two branches are the same, and temporary locals assigned straight into fields. Tidy these up without changing how anything looks or behaves.

In PaperButton, the fill is chosen with an explicit cast to Brush on the transparent branch. The very next line picks hoverFill the same way with no cast, so the cast is probably just noise. Without it, the type inferred for fill may become whatever type Cinnabar and Brushes.Transparent share. That is still assignable to Background, so nothing downstream breaks. The border thickness uses a conditional that returns 1 on both branches. That reads like a forgotten distinction, but the result is always a uniform thickness of 1, so I write it that way. I keep the separate edge brush logic, since that branch really differs.

In DoudizhuWindow, several elements are built into a local and then copied into a field: the player trick panel, the hand canvas, the glow border and the per-seat trick panel. I assign each directly to its field instead. Object creation, properties and the order of adding children all stay the same.

No behaviour should change. A check only needs to confirm that primary and secondary buttons still render with a 1-pixel border and the same fills, and that the table layout is unchanged.